The story behaviour loaders spell out Lornevel.Story.QuestId and Lornevel.Story.DialogNames in full at every quest and dialog reference. This makes the quest conditions and dialog setup long and hard to scan. We want QuestId and DialogNames referenced by their short names across the loaders, with no change to any story logic.

In the Aballon gatekeeper loader, the ActiveInStory check calls qm.IsCompleted and qm.IsAssigned with Lornevel.Story.QuestId values. SetActiveStoryState sets OnClickDialog to Lornevel.Story.DialogNames.VA3_AballonGatekeeper. Sibling loaders such as ShipHamster, Yuki, Alfons, Albert and Sibold repeat the same long prefix. I am shortening only the QuestId and DialogNames references, because those are the ones that repeat most. TimelockManager, TimeLockId, ActorId and ActorEvaluationMethod keep their full Lornevel.Story qualification, so this stays a narrow, mechanical cleanup.

The short names only compile if QuestId and DialogNames resolve to the Lornevel.Story types, probably through a using directive or the enclosing namespace. I still need to check each file's top so that nothing binds to a different type with the same name. Every loader that is touched must resolve the same way. Behaviour must not change. The same quests and timelock gate the gatekeeper, and the same dialog opens on click. So the check is that the project builds and that the existing story progression behaves as it does now.